In the login flow, errors are swallowed silently, so the user never learns why login stalls. A retried service connection can also lose track of its wait, and a stale wait may clear a newer one. Failures should be shown to the user, and each connection attempt should keep its own cancellation.

Today the catch block around the login work is an empty `catch (Exception)`, so any failure disappears and the user is left on the login screen with no feedback. I'll capture the exception and show its message through the resolved `IMessageBoxService` as an error with an OK button. That matches how the proxy detection step is moving to surface `e.Message` as `ErrorText` instead of letting it escape.

The connection wait has a race. Each call cancels the old `_tokenSource` and stores a new one. The background task then reads `_tokenSource.Token` later and sets the field to null when it ends. If a second call runs in between, the first task can wait on the wrong token, and when it finishes it wipes the newer source. I'll capture the source in a local variable and pass its token. When the task ends, `Interlocked.CompareExchange` clears the field only if it still holds that same source. This is the same pattern the service-side reconnect adopts.

A test should run two rapid retries and check two things: the first completion must not null the second source, and cancelling the second must stop only its own wait.